While the keypad puzzle is open, one arrow press can step a puzzle value more than once, because OnGUI runs several times a frame and the key stays down all frame. With several guards, one E press can also fire the hide or pad toggle more than once. Each press should count exactly once, so the puzzle can be tuned and the pad opens and closes reliably.

Right now OnGUI reads keys on every call. With the pad closed the arrows repeat while held, which walking needs. With the pad open, each arrow should step a puzzle value once per press. Unity can call OnGUI more than once in a frame, and a key that went down stays down for that whole frame, so a second pass steps the value again. My fix is to remember the frame number of the last pass that read keys. When Pad.padact is true and the current call is in that same frame, OnGUI returns early. I keep walking out of this because repeat-while-held is wanted there. A single field compared with Time.frameCount is cheaper than tracking each key's state.

The E check has the same kind of problem. It sits inside the per-guard loop, so with several guards one press can run onHid and onPad several times, which toggles them back. I limit the check to b == 0 so one press fires once.

Tests should open the pad, press the right arrow, call OnGUI a second time in that frame through reflection, and confirm the value moved by only one step. They should also confirm that the pad-open sound plays just once. Because the pad now toggles reliably, the door tests probably have to solve the puzzle before closing the pad.